The fitness HUD script is hard to read because of redundant temporaries and clumsy expressions: a self-alias in Update, throwaway locals in SetPercent, and an odd -1 initialiser. Clean it up so it is easier to maintain, without changing how the fitness bar behaves.

The constructor sets fitnessValue to 1f times -1, which is just -1. The comment explains why: the sentinel guarantees that the first Update sees a difference from Global.playerFitness and draws the bar. Update assigns this to a local named component only to call SetPercent through it. SetPercent computes the bar height as an int, copies it into a second int, writes it into rect.height through an unused float, and then assigns pixelInset through an unused Rect. None of these temporaries does anything.

I'll write the literal -1f, call SetPercent directly, compute a single int height from 200f * percent * 0.01f, and assign rect back to pixelInset. The results should not change. The cast still truncates toward zero at the same point, the percent clamping above it is untouched, and assigning an int to the float height widens it exactly as before. A test should check that the bar height at 0, at a fractional value and at 100 percent matches the old output, and that the bar still redraws on the first frame.